Several view models carry conversions that do nothing. The map camera zoom levels are wrapped in Convert.ToDouble around integer literals, and the patient's Sex is cast to int even though it is probably already an int. This noise makes the code harder to read and review. The redundant conversions should go, with no change in behaviour: the same zoom levels and the same Sex values.

The camera code calls CameraUpdateFactory.NewPositionZoom with Convert.ToDouble(20) for the placeholder camera at 0,0 and Convert.ToDouble(10) after a pin is placed. The same pattern appears in the places search view model and another map view model, one of which spells it System.Convert.ToDouble. C# already converts an int literal to double implicitly when the parameter is double, so passing 20 and 10 directly gives the same zoom values. In the patient mapping, Sex takes UNKNOWN when currentPatient.Sex is 0 and otherwise casts currentPatient.Sex to int. The other branch of that conditional is already an int, so the cast is only needed if Sex is some other type.

Before dropping the cast I need to check that currentPatient.Sex is really an int. If it is an enum or a nullable, removing the cast would fail to compile or change which overload is chosen, and the change would no longer be a pure cleanup. MaritalStatus a few lines above is assigned the same way without a cast, which suggests Sex is int too, but I will confirm. Because nothing here should change behaviour, a clean build is the main check. A useful test would confirm that the initial camera zoom stays 20, that zoom after pinning stays 10, and that a Sex of 0 still maps to Gender.UNKNOWN while other values pass through unchanged.